The X+H shortcut that destroys the selected unit is a developer cheat, but right now it is tied to campaign play rather than to debugging. It should work only when the application runs in debug mode, so real campaign players cannot wipe out their own units. Checking a unit's visibility should also not force callers to say whether hidden units are ignored.

The update loop destroys the selected unit when X and H are held, when _selectedUnit and its Manager are set, and when GameApp.Mode equals GameMode.Campaign. That condition makes no sense for a cheat: it enables the shortcut in exactly the mode real players use. It also probably compares the application's mode against a game-mode value, which is likely the wrong enum altogether. The right gate is the application mode, GameApplication.ApplicationMode.Debug. I keep the null guards on _selectedUnit and Manager and the call to FireUnitDied as they are, so only the enabling condition changes. The Core.Std using looks unused here, and I drop it while I'm in the file.

IsVisible(Unit, bool ignoreHidden) forces every caller to pass the flag, even though the common case is "don't ignore hidden". Giving ignoreHidden a default of false keeps existing two-argument calls working and lets new callers pass just the unit.

A test should pin down three things. X+H does nothing outside Debug mode, including in campaign play. It fires FireUnitDied in Debug mode when a unit is selected. IsVisible(unit) behaves the same as IsVisible(unit, false).